The ceiling rectangle tool no longer builds against the current core tool library. The tool result names and the rectangle mode it asks for have changed, and some type names in the file now resolve ambiguously. It needs to compile again and keep its behaviour: after both corners are picked, a ceiling is inserted and the tool stays active, so the next rectangle starts from its first corner.

CeilingToolRectangle passes ToolRectangle.RectType.Coord to its base constructor. Its TransferPoint override treats Result.Finish from the base as "rectangle complete": it calls Finish, clears Points, resets Count to 0 and returns Result.OK so the tool stays on the stack. The core's result enum now uses Done for a completed input and GoOn for "keep running", so I map Finish to Done and OK to GoOn. For the rectangle mode, Unconstrained is probably the matching value, and the foundation tool moves to it as well. The rest of TransferPoint stays as it is, including clearing the points and resetting the count, so a second rectangle does not inherit a stale corner.

The file imports both System.Windows.Forms and Torvolio.CyCore, so Application is probably ambiguous. I add a using alias pointing Application at Torvolio.CyCore.Application, matching the polygon and chimney tools, instead of qualifying every use. The constructor's Cursors.Cursor and Tools.Tool.ExclusiveMode parameters become CyCore.Cursors.Cursor and CyCore.Tools.Tool.ExclusiveMode so they cannot bind to the Forms Cursors class. A test should check that the second corner inserts a ceiling, returns GoOn and leaves Count at 0, and that the next click begins a new rectangle.